Our scripts route their logging and small helpers (debug logs, vector rounding for the shared physics, hex-to-colour parsing) through a utility class called CamperoUtils. That name does not match the project. All scripts should instead use the project's own helper class, FenvotiaUtils. The spell scripts, the cap direction and player controllers, and the settings panel should keep behaving exactly as they do now, including every log message and the rounding that keeps both clients in step. What changes is only which helper class the code depends on.

The spell base class calls CamperoUtils.Log in many places. EndTurn logs the remaining turns. ActiveEffect and DeactiveEffect log "PONEMOS" and "QUITAMOS" with the spell name, and ApplyEffect logs "APPLYEFFECT". The setup path logs the position, the spell radius, the FX particle name and each child transform's name. None of these calls affects gameplay. They only tie this file to the outside helper. The same dependency runs through SpellStats, SpellEnergyDrink, SpellMud, PanelSettings, CapDirection and PlayerController. In CapDirection and PlayerController it goes beyond logging: RoundVector feeds the fixed-point physics, and HexToColor sets the widget colours.

I plan to add FenvotiaUtils as a static class and point every call site at it directly, leaving the message text and arguments untouched. I could instead keep CamperoUtils as a thin forwarder, or alias the old name. That would leave two names for the same helpers, and new code would keep reaching for the old one. A straight rename of each call site keeps one name and makes any reference I miss show up as a compile error.

The rename in the spell base itself is mechanical. The real risk is in the helpers whose output matters. RoundVector has to round to two decimals exactly as the current helper does, or the two clients could drift apart. I'm writing it with MidpointRounding.AwayFromZero, and I still need to confirm that the current helper uses the same midpoint rule. HexToColor must accept both "#RRGGBB" and "#RRGGBBAA" and default alpha to 1, since PlayerController passes an eight-digit value. Log should stay a plain Debug.Log. While I'm in the class I'll also bring along the other shared helpers the project seems to need: time formatting, shuffling and the chest gem cost. Their behaviour still needs checking against any existing callers.

Beyond these files, I have to search the whole project for remaining CamperoUtils references, and it should build with none left. Tests should pin RoundVector, for example (12.3456, -0.006) giving (12.35, -0.01), and HexToColor with and without an alpha pair. A quick play of a spell should show the same log lines as before.